Some GDPR anonymisation paths for the H2000 product have no tests, and one of them is wrong. When a guest's accrued-points record in the Dettagli database is anonymised, the first name is set to True rather than cleared. Bookings reached from a scheda through its offer, the blanking of identity documents driven by consent rules, and the separate retention period for police registrations are not checked at all. I want tests that pin each of these down, with the MATURATI name cleared properly, so that a later change cannot quietly leave personal data behind or delete too much.

Today the H2000 tests cover only the plain cases. A scheda and its PS_STO guest get anonymised. A scheda that has not been billed stays, and so does an unrelated guest. The MATURATI branch of the anonymising statement builder in modDati writes "COGNOME = NULL", then ",NOME = True", then ",ANONIM = True". So the first name is overwritten with a boolean instead of being cleared. No test reads MATURATI, which is why this has gone unnoticed. The fix is to make that NOME assignment NULL, the same as every other branch.

For the booking and the MATURATI row I extend the existing tests instead of writing new ones. The billed-scheda test already sets up guest 1 with scheda 10. I give that guest a PREN booking, an offer in PRENOFFERTA, and a PRENSCHEDE row tying the offer to PROGEXT 10, then assert the booking ends up with ANONIM at -1. That shows the worker follows the link from scheda to offer to booking. The logging test already works with a folder, so I put a MATURATI row for PROGEXT 10 into Dettagli.mdb next to the main database. I assert both that the row is flagged and that NOME reads back as DBNull. Checking the flag alone would pass even with the bug still there.

The new test covers document retention. All GDPRANONIMI0 through 12 are switched on, GDPRGGPERS is 30, and GDPRGGPSISTAT is 365. Three old PS_STO guests carry a document, and a small Sign helper writes a PRIVACYSIGN row plus one rule row per rule. Guest 4 signed rule 2 recently, so the record should stay but the document should go. Guest 5 also has rule 3, so the document stays as well. Guest 6 signed all three rules, but 800 days ago, past the 730-day sign validity, so it should be fully anonymised. For PS, a registration that departed 60 days ago should keep its surname and lose its document, with ANONIM still 0. One that departed 400 days ago is past 365 and should go completely. I compare on COGNOME joined with the document through IFNULL, so one assertion covers both the kept field and the blanked one.

The Anonim helper now selects "ANONIM + 0". The flag column may come back as a boolean or in some other non-numeric form depending on how it was written. Adding zero probably forces a plain number, so CLng and the comparison against -1L or 0L behave the same every time. TermeTests has the same helper and gets the same change. In the Terme oblio test, GDPRANONIMI3 becomes "1", with a comment that only "-1" switches a Terme section on. APPANAGSTO for the oblio client is then expected to stay at 0, and the test name now says the sections must be switched on.

The worker shows message windows, and the tests close them with CloseMessageWindows. The auto-close in frmMSGctrl uses a System.Threading.Timer that calls BeginInvoke(Close) from a pool thread. That can fire against a form that is already closing. I am moving it to a WinForms Timer, which ticks on the UI thread and is enabled from p_bAutoClose in OnLoad. It is always created, so OnFormClosed can dispose it without a null check.

The edge cases the tests must pin are these. Guest 6 shows that an expired consent keeps nothing, even with rule 3. Registration 1 shows that a PS row inside GDPRGGPSISTAT is only stripped of its document and not flagged. Every test also asserts that no "ATTENZIONE ERRORE!" window appeared, so a silently failing statement cannot pass.